The colosseum ranking-event list page no longer builds after the shared helper code was reorganised. Its imports still treat the old helper modules as namespaces, its tutorial check names a stage enum that has moved, and its input handler reaches the resource manager through `this`. The page should build again and behave as before: rows respond to selection only once the player is past the tutorial, and paging input is still ignored during animations or while controls are disabled. The tutorial threshold must match the one the rest of the game now uses.

Right now the page imports mFunction, mParams, mModel, mManager and mData as namespaces. It builds its scroll list in two places: the first setup, and a later rebuild that probably runs when the seek or sort changes. Both places pass the page and "setSelect" as the select target only when mResource.User.tutorialMode >= UserData.TutorialMode.ColosseumColC. Otherwise they pass null, so rows can be scrolled and gestured but not selected. The control handler skips its input handling unless !this.mResource.Status.anime() and Status.chk(Setting.Flag.Control.Enable) both hold.

The helpers are now probably static classes and not namespaces. Sibling pages have moved to `using static` for GameData, FixedSetting and mParams, and they call mLayout, mUtil and mResource by type name without `this`. So `using mParams` has to become `using static mParams`, which brings its nested types into scope. The other four imports probably have nothing left to point at and can go. `this.mResource` will not resolve against a static type. The rest of this file already writes mResource.User and mResource.Mode without `this`, so the handler just needs to match.

The tutorial stages now seem to live in TutorialController.Mode. MusicList replaces its post-tutorial check against the old BaughtCharaList stage with TutorialController.Mode.Ver100. I'll use Ver100 here too, so that "past the tutorial" means one thing across the game. I could add a mapping or alias from the old enum instead, but that would keep two sources of truth alive. The catch is that Ver100 may not fall at the same point in progress as ColosseumColC did. Players partway through may gain or lose row selection, and the ordering of the new enum still needs a check. Both list-building branches must change together, or the first load and a rebuild would disagree.

A test should confirm the page compiles. Below Ver100, rows must ignore selection while gestures still work; at or above it, selecting a row must call setSelect. After a seek or sort change, the rebuilt list must follow the same rule. Control input must still be dropped while an animation runs or controls are disabled.